The easy-automation view model no longer builds against the current tester API. Its `GoToHeight` and `GetHeight` calls to `GetPosition` use argument names the API does not accept. Both commands should compile again and still read the relative position used for the height offset.

In `GoToHeight` and `GetHeight` I call `_tester.GetPosition(absolute: false, touchSensor: true)`, then pass the result with `CurrentStagePosition` into `GetSensorSpecificOffsetFromToolToCameraAccurate`. Other callers in the project use different names for the same call, such as `useAbsolutePosition` and `doRecalculateFiducialEntryPositions`. The parameter names at the call sites no longer agree, so named arguments are a liability here. That fits the wider move to the current tester API, where `ToStagePosition`, `ApplyCameraParameters` and `GetSimpleWindowClose` also change shape.

I'll pass the values by position as `false, true`, as the other entries do. That keeps the calls working whatever the parameters are named. The cost is that the meaning now rests on parameter order alone. The second flag was written as `touchSensor` here but is named `doRecalculateFiducialEntryPositions` elsewhere, so I still need to check the real signature and confirm that `true` in second position gives the touch-sensor height these commands expect. A check should show that both commands build and that the height offset comes from the relative position with the second flag true.